Printing receipts and reports from several forms crashes when the app runs under Mono. Each page should print cleanly on Mono and on .NET alike, with no change to what appears on the paper, so users can print receipts and sales summaries.

Several PrintPage handlers finish by calling e.Graphics.Dispose() themselves. There is one near the top of this form and another after the "مجموع البيع" total line, and a third in another form. One comment even says the Graphics is disposed by hand and nothing is drawn after that call. The Graphics in PrintPageEventArgs belongs to the print controller, which probably disposes it or uses it again once the handler returns. Mono's printing crashes when it meets an object that is already disposed, while .NET probably lets the double dispose pass without error.

The fix is to stop disposing it in every handler and leave a comment that says why. Guarding the call on the platform would keep a call the handler has no business making. The Font objects made inline are a separate matter, so I leave them alone. Every other PrintPage handler in the project still needs a look for the same call. A test should print each document under Mono and check that no exception occurs and the output is the same as before.